The DPI properties create a throwaway Form and a Graphics object on every read and never dispose either, so window and GDI handles leak. The clipboard snapshot routine also leaves the control stranded in the temporary form if capturing or copying throws. I want handles released promptly and the control always returned to its original parent.

Both DpiX and DpiY construct a new System.Windows.Forms.Form, call CreateGraphics on it, and read the value inline. Neither object is disposed, so every read costs a window handle and a GDI handle until the finalizer eventually runs. That is wasteful and can exhaust handles if the properties are read often. I'll wrap the form and the graphics in nested using blocks and return the value from inside them. Querying the DPI once per call stays the same; the difference is that the resources are now released.

In the snapshot method, the control is moved into tempForm, CaptureWindow and Clipboard.SetImage run, and only then is it re-added to parent. Clipboard.SetImage can throw, for example when another process holds the clipboard. If that happens, the control is left in tempForm and the restore never runs. I'll put the capture in a try and do the restore in a finally, keeping the null check on parent. A test should force SetImage to throw and assert that the control ends up back in its original parent.